The audio/mute test marks the player as away for an hour by writing "LastTimePlayed" directly, so it misses the timing guard the passive income tests already use. It can therefore fail sometimes. It should simulate time away the same reliable way everywhere.

Right now this test twice writes PlayerPrefs "LastTimePlayed" as DateTime.Now.AddHours(-1).ToString(): once before launch and once between pause and resume. The passive income tests already have a helper, Away, for this. Its doc comment says the save keeps whole seconds, so it busy-waits until DateTime.Now.Millisecond is no more than 800 before writing. That way a resume right after adds less than one extra second. My test writes at any millisecond, so the away time it sees can probably round differently near a second boundary. That could make the passive income popup or its sounds behave differently from run to run.

Copying the wait loop here would give two versions to keep in sync, so I'll make Away internal in PassiveIncomeTests and call PassiveIncomeTests.Away(3600) in both places. That keeps the same one-hour gap. The assertions stay as they are: the volumes still read zero after resume, and the Mixpanel mute log still appears. The test should keep checking that the mute state survives a pause/resume that involves coming back after time away.